Classic mode only pays the 3-goal streak bonus reliably. A long run should also pay the 5-goal and 10-goal bonuses, and the tenth goal should pay the 10-goal bonus, not the 5-goal one. In target mode, scoring into a goal after hitting targets adds nothing and does not count as a goal. It should add the goal's points and raise the game's goal count. The target-mode ready screen also needs its "ready" feedback and title at their corrected positions. Without these fixes, scores players see for longer streaks and in target mode are wrong.

The ball collision handler decides whether something is not a goal with `!Contains("GoalBottom_") || !Contains("GoalTop_") || !Contains("GoalMiddle_")`. No name contains all three prefixes, so this is always true, and goal collisions also go through the non-goal path. The target-mode block inside the goal handling repeats the goal scoring under `targetHitThisGo` or `livesLeftInTarget`. The test shows that a goal after targets currently leaves the score at the target total of 10000 and the goal count at 0. I'll change the check to `&&` so only real non-goals take that path. I'll take the duplicated target block out of the goal branch and probably rework it further down the handler. That code still needs a careful look so a goal is counted exactly once.

For the streaks, the bonuses are checked smallest first and only one is paid per goal. On the tenth goal `scoreCount_2 % 5` is zero, so the 5-goal bonus would win. I'll add a guard so the 5-goal branch is skipped when `scoreCount_3 % 10` is zero, letting the 10-goal branch pay. I'll also update the comment to say a bonus resets its own counter and the ones below it. Simply reordering the checks would change which bonus pays on goals that are multiples of 3 or 5 as well.

Walking ten bottom goals through those rules: goal 3 pays 5000, goal 5 pays 10000 and resets the lower counter, goal 8 pays 5000, and goal 10 pays the 10-goal bonus. The test expects that last bonus to be 15000. The total is 10 × 1000 plus those bonuses. The test should also check the score right after the third goal, since the original 3-goal case must still hold.

In the target test, GoalTop after the three targets should raise the score from 10000 to 12000, which fits the 2000 top-goal value. The goal count should become 1. The layout test's expected placement of the feedback inset and the target title moves to 416/513.6 and 416/667.2. That probably follows from a layout fix elsewhere, and I'll confirm it before settling the numbers. The zombie tests also change alongside this and need to stay green.